Several small methods across the profiler code put a value into a temporary and then return it, or fill a local only to pass it straight on. This makes simple command methods harder to read and review. The code should say what it does directly, with no change in behaviour.

In this file, DummyDbgSym.Init puts 0 into a local named ret and returns it, and Uninit does the same with 1. MyModule.Init declares a TraceBufferCommands variable as null, then assigns a new instance and passes it to ic.AddCommandObject. The next registration, of ManagedDebugInfo, already passes a new object inline. I will return the constants directly and create the TraceBufferCommands instance inline as well. The order of registration stays the same: trace buffer commands first, then ManagedDebugInfo, then Module1.MyModule_Init, then DummyDbgSym. That order probably matters for how commands get registered, so I keep it exactly.

The same cleanup runs through the related files. In Close, I am dropping an inner null check that repeats the outer one. In Refresh, I am removing a do { } while(false) block that has no break and unused locals. Neither changes any result, so the return values 0 and 1 stay as they are. A quick test should confirm that Init returns 0 and Uninit returns 1. It should also check that all command objects are still registered in the same order.